When the Socket.IO server drops the connection, the disconnect handling misbehaves. For example, logging out while the server is down should still take the player to the login screen. Disconnect cleanup should happen reliably so the app keeps working after losing the server.

Right now the OnDisconnected handler in SocketIOManager logs the event, clears isConnecting, and calls StopCoroutine on checkStatusCoroutine directly inside the callback. That callback probably fires on the socket library's own thread, not Unity's main thread. StopCoroutine is a MonoBehaviour call that Unity expects on the main thread, so doing it from a background thread can throw or be ignored. When that happens the status-check coroutine probably keeps running, and later flows like logout can get stuck.

I'll wrap the whole body of the handler in UnityMainThreadDispatcher.Instance().Enqueue. I'm moving all of it, not only the StopCoroutine call, so that isConnecting and checkStatusCoroutine are only ever changed on the main thread. That avoids races with code that reads or restarts them. Other socket handlers probably need the same check. A test should stop the server while logged in, click LogoutButton, and confirm the Login-Exe scene loads within a few seconds. It should then restart the server.